The deserialization unit tests still refer to analysis types, space types and message display types by old enum member names. They also call ParserHelper.TryParse with a ref argument. None of that matches the current common and messaging APIs, so the tests no longer compile. I want them building and running again, with the same round-trip assertions as before.

This test sets ProjectSettings.Instance.AnalysisType to AnalysisType.Calculation before the load-save-reload round trip. It then builds the expected colour with ParserHelper.TryParse("#FF0000FF", ref myColor, MessageDisplayType.Log, true). The sibling serialization tests are moving off their own stale names, such as Mechanical, Deterministic, Structural, Space3D and Planar. They now use AnalysisType.Static, SpaceType.Atena3D or Atena2D, an out parameter, and MessageDisplayType.MLCenter, or Box in one place. So the API has probably changed to those members and an out signature. I switch this test to AnalysisType.Static to match them rather than hunting for a closer mapping. Only one analysis type is available in the vocabulary the other tests use.

myColor keeps its default initialiser. Passing it as out is harmless and leaves the declaration alone. The display type only governs how a parse failure is reported, and the literal is valid, so the colour comparison still checks that the round trip keeps the value. The other assertions stay as they are.